The scan skips hidden files and folders, but it has no way to skip files and folders marked as system, such as the system volume information folder, pagefile or desktop.ini. Add an option to ignore system items, on by default next to the hidden option in settings, so scans stay clean. Scanning a whole drive must still work.

Today IsIgnoredFolder and IsIgnoredFile check only the Hidden attribute, and only when Settings.Default.IgnoreHiddenFiles is set. The folder check then falls through to the recycle-bin name test, and the file check to the zero-size test. A system attribute is never looked at. I'll fold the hidden and system tests into one private helper that takes the FileAttributes, with each flag guarded by its own setting. Both methods call it, so the two rules can't drift apart. The setting gets its own user-scoped IgnoreSystemFiles property defaulting to True, plus a checkbox in the settings window that is loaded, saved and reset alongside cbHiddenFiles.

The catch is a drive root. A root like C:\ reports both Hidden and System, so checking the root folder's attributes would skip the whole drive. The helper therefore applies to folders only when folder.Parent is not null, and I'll note that in a doc comment. Files always have a parent, so they need no such guard. A test should cover four cases: a root folder is never ignored; a hidden subfolder is ignored only with the hidden setting; a system file is ignored only with the system setting; and recycle-bin folder names and zero-size files still follow their own settings.